The round-trip test that creates and updates a root entity through the service client is noisy. Each time it turns a response item back into a model, it passes an explicit `(RootEntityModel)null` as the first argument to `TestModelsAdapter.Transform`. That cast appears to add nothing, and it makes the calls harder to read. It may also trigger redundant-cast warnings.

I'd like these calls written plainly, without the cast. The test should behave exactly as it does now: same assertions, same results. Neighbouring test code that casts unnecessarily should get the same tidy-up, so the suite reads consistently.

The test calls `client.CUDRootEntity` several times. After each call it rebuilds `test_entity_1` by passing `responseMessage1.CreatedEntities.Items[0]` or `responseMessage1.UpdatedEntities.Items[0]` to `TestModelsAdapter.Transform`, with `(RootEntityModel)null` as the first argument. The result is always assigned to a `RootEntityModel` variable. The assertions then check things like `IsNew`, `IsDirty` and `ListComposition.Value.ChildNodesCount`. The cast on `null` is the only odd part. It tells the compiler which overload to pick for the first parameter. If the second argument's type already settles that, the cast is dead weight.

That condition is the one risk here. `Transform` is probably overloaded for many model and message pairs. Dropping the cast is only correct if, for each of these calls, the response item's type still leads to exactly one applicable overload that takes a `RootEntityModel` first. If two overloads share the same second-parameter type and differ only in their first parameter, a bare `null` makes the call ambiguous and the build fails. Worse, a different overload could be chosen, one whose return type still fits the assignment. So I need to look over the `Transform` overloads for the created-entity and updated-entity item types before committing. The build staying clean, with no ambiguous-call errors, is the real check. If any call turns out to need the cast, that call keeps it.

I'm removing the cast rather than replacing it with something like a typed local. A local would add lines and still say nothing the compiler doesn't already know. The companion test code follows the same idea: it assigns properties directly on a `PrimitiveAttributesEntity` instead of casting to `PrimitiveAttributesEntityGenerated`. That only works because those properties are reachable through the derived type. Both edits are purely cosmetic and should not change which members are used.

Nothing else has to change, since the runtime behaviour is meant to be identical. No new test is needed. The existing assertions, such as the child-node count of 10 and `IsNew` being false after create and update, already pin down the behaviour. They should pass unchanged after the build succeeds.